Several test classes repeat the same setup: spawn a universal gondola cabin, hold an item, ctrl-click an attachment-point box, release keys, tick. The copies have drifted (one ticks once, another twice). One shared setup should be used, so fixtures stay consistent and easier to maintain.

Right now CabinWithFrontPlaque spawns a cabin-universal at a fixed position. It holds game:hammer-iron, presses ctrl, calls Part006_RideTests.ClickBox on "front-plaque-ap", clears the keys and ticks once. The seat tests' CabinWithSeat does the same with the oak seat on "front-left-lower-ap" but ticks twice. The copies differ only in the held item and the box code, plus that tick count. Any change to how items get attached would have to be repeated in each copy.

I'm putting a helper next to ClickBox in Part006_RideTests, since that class already holds the shared click logic. It takes the item and the box code, runs the same sequence and ticks twice. Both fixtures then call it. For the plaque fixture this means two ticks instead of one. That should be harmless, and its assertion that the front-plaque slot is no longer empty still checks that the attach really happened. The seat tests should pass unchanged.